In the add-parts page, and in the parts stock search and stock record pages, the selected value of a dropdown is passed through a redundant `ToString()` call, even though `SelectedValue` is already a string. The wanted outcome is the same behaviour with less noise, and a consistent style across these pages.

In `KuCunAdmin_addParts`, the duplicate-model check converts `ddl_pType0.SelectedValue.ToString()` to an int before calling `op.selectPJExists`. `SelectedValue` is already a string, so the extra call does nothing. `Convert.ToInt32` takes the string directly and behaves the same way. An empty selection still throws a `FormatException`, whether or not `ToString()` is there. The same redundant call appears in the `databind_ddlPXinghao` methods of `peijianAdmin_pjKCsearch` and `peijianAdmin_pjKCRecord`, where `ddl_pType.SelectedValue` is passed to `op.SearchPeijian`. I am dropping it in all three places.

I am keeping the change small on purpose. Switching to `int.TryParse` or adding validation for the dropdown would change behaviour, and that is not the aim here. Nothing else has to change, because the argument types stay the same. A test would only need to confirm two things: the existing-model alert still fires when `selectPJExists` returns 0, and the model dropdowns still bind for a chosen part type.